The SNMPv3 message decoder is full of bare numbers: BER tag values such as 0x30, 2 and 4, the msgFlags bits 0x01 and 0x02, privacy protocol codes 3 and 4, and a key selector of 2. Readers must already know the SNMP and BER encodings, or the project's own numbering, to follow the checks, and a mistyped digit would go unnoticed. Replace these with the project's existing named values so each check says what it means, and do the same in the general decoder. Decoding behaviour must stay exactly as it is.

The v3 decoder walks the message field by field. Each time it reads a tag with OidDecode.BerDecTag it compares it to a literal: 0x30 for the outer message and the header and scoped-PDU sequences, 2 for integers such as the version, message id, max size and boot counters, and 4 for octet strings such as the flags, the engine id, the user name, the auth and privacy parameters and the encrypted PDU. It tests the message flags with 0x01 for authentication and 0x02 for privacy. In decrypt_scoped_pdu it picks DES when V3PrivacyProto is 3 and AES when it is 4, and it asks V3Util.UsmGetKey for key material with the selector 2.

None of this is wrong, but it is hard to read. Someone checking the parser against the RFC has to translate every number in their head. The privacy codes 3 and 4 and the selector 2 are project conventions, so those literals are worse: they tie this file to numbering chosen elsewhere, and nothing at the call site says so. If either side ever changes, this file silently disagrees.

I will refer to named definitions that describe the meaning instead. For tags these are SnmpConstant.SNMP_SYNTAX_SEQUENCE, SNMP_SYNTAX_INT and SNMP_SYNTAX_OCTETS, and for flags SNMP_MSG_FLAGS_AUTH and SNMP_MSG_FLAGS_PRIVACY. For privacy protocols I will use SnmpConfig.ProtoDES and SnmpConfig.ProtoAes. For the key selector I will use V3Util.KeySelectorPrivacy, which is private today, so I have to widen it to internal. I could add local constants at the top of this file, but that would give the same numbers a second home and leave the general decoder unchanged. Reusing the shared names keeps a single source of truth. For the same reason I will not add a public overload of UsmGetKey just to hide the selector, because widening the existing constant is the smallest change.

The general decoder has the same pattern: sequence, integer and octet tag checks, an OID tag check against 0x06, and a version test `snmp.Ver == 3` that hands off to OidDecodeV3.BerDecodeV3. I will convert those at the same time, using SnmpBase.Ver3 for the version test, so the two decoders read the same way.

The important edge case is that the behaviour must not move at all. Each constant must have exactly the value of the literal it replaces. I still need to confirm that SNMP_SYNTAX_SEQUENCE is 0x30, SNMP_SYNTAX_INT is 2, SNMP_SYNTAX_OCTETS is 4, the auth and privacy flags are 1 and 2, and ProtoDES and ProtoAes are 3 and 4. The types matter too. Comparing `tag` with the constants and masking `flg` with them has to compile without narrowing surprises, and V3PrivacyProto has to compare cleanly with the SnmpConfig values. If any constant is declared as an enum rather than an integer constant, the comparisons will need a look. The error path stays the same: every mismatch still returns DecodeTypes.ErrDecode.

Since this should be a pure refactor, the tests should pin down that nothing changed. Fixed v1, v2c and v3 packets should decode to the same fields as before. A v3 packet with privacy should decrypt under both DES and AES, which exercises the privacy flag, the protocol branch and the key selector together. A packet that sets the auth flag but fails the earlier authentication branch should still be rejected. Feeding a wrong tag at each level, such as an integer where a sequence is expected, should still return ErrDecode.